The collision code in the bounding-volume class is hard to follow because its scratch fields and locals have meaningless names: a center difference called `vect2`, a vector of radii called `pnt`, a squared distance called `dist01`, and a primitive count called `cnt`. Anyone checking the sphere and capsule tests against the box has to work out what each one holds. I want these renamed to say what they contain, so the collision paths read clearly. Behaviour must stay exactly the same, including how exact contact is treated in each test.

The class keeps a few static scratch vectors so the collision methods can avoid allocating: `vect2`, `closestPoint`, `tmpSweptSphere`, `tmpExpandedAABB` and `pnt`. In `CollisionSphere`, `vect2` holds the offset from the query sphere's center to our `boundingSphere.Center`. Its dot product with itself, stored in `dist01`, is the squared center distance, and it is compared to the squared sum of the radii. `CollisionCapsule` fills `pnt` with the query radius on all three axes and uses it to grow `aabb` into `tmpExpandedAABB`, so the sweep can be tested as a ray from the sphere center. Later it repeats the same squared-distance check with `vect2` and `dist01`. `SetFromModel` uses `cnt` for the first mesh part's primitive count, which sets the size of the index buffer.

None of these names helps a reader. `dist01` looks like a plain distance or a value between 0 and 1, when it is a squared distance. That matters because the comparison is against `maxDist * maxDist`. `pnt` suggests a point, but it is a radius-sized extent. So I will rename them to what they hold: `centerOffset`, `distSq`, `radiusExtents` and `numPrim`. `numPrim` matches the `numVert` local next to it.

I thought about doing more, such as turning the static scratch fields into locals or combining the two copies of the sphere-distance check into one helper. I am leaving both alone. The static fields look like a deliberate way to avoid allocations in hot collision code, and changing that affects performance, not readability. A shared helper would also be risky. The two checks differ on purpose: `CollisionSphere` rejects when the squared distance is `>=` the bound, and `CollisionCapsule` rejects only when it is `>`. The existing comments record that difference, and a merged helper would hide it or risk changing it. The two methods also build the offset differently, one component by component and the other with vector subtraction. I will keep each as it is and only change the names.

The main edge case is those boundary comparisons. I must keep `>=` and `>` where they are, and keep the comment order in `CollisionCapsule`, where the box test must come before the sphere test. The expanded-box arithmetic must still subtract the extents from `Min` and add them to `Max`. Renaming `cnt` must not change `indexBuff`, which is still sized as three times the primitive count.

The renamed fields have no access modifier, so they are private to the class and no other file should refer to them. Still, I need to search the rest of this file for any other use of `vect2` or `pnt`, for example in `ClosestPoint` or in methods I am not editing. If I miss one, it becomes a compile error. `closestPoint`, `tmpSweptSphere` and `tmpExpandedAABB` already have clear names and keep them.

Since this is meant to be a pure rename, the tests should confirm that behaviour does not change. For `CollisionSphere`, place two spheres exactly the summed radii apart and check that it returns false. For `CollisionCapsule`, set up exact contact and check that it passes the sphere stage. For both, check a clear hit and a clear miss. A capsule test with a sweep direction that only meets the radius-expanded box confirms the extents are still applied on every side. For `SetFromModel`, the resulting `Extents` should be unchanged for a known model.